Stopping the pipe server can crash the process. When Stop closes and disposes the server stream while an asynchronous read is still pending, the read callback fails when it tries to complete the read. Stop has to end the server cleanly, even when a read is still in flight and even when it runs alongside other work.

Today Stop sets m_bStopping, disconnects the pipe if it is connected, and then in a finally block closes and disposes m_PipeServer. None of this holds any lock. EndReadCallBack calls m_PipeServer.EndRead(result) with no guard. If a BeginRead is still outstanding when Stop disposes the stream, the callback fires with the stream already closed, and EndRead throws on a thread-pool thread. An exception there can take the whole process down. The current comment says a zero-byte read is the only way into the disconnect branch, but that ignores this shutdown case.

I will wrap EndRead in a try/catch. On failure it logs the message to the console, the same way Stop already does, and returns. It does not go into the disconnect branch, because the server is being torn down and that branch should not run then. I will also run Stop's body under m_lockingObject, so the flag change and the dispose happen together with respect to any other code that takes that lock. Whether other paths, such as restarting the wait for a connection, actually take that lock still needs a look. A test should start the server, leave a read pending, call Stop, and check that no unhandled exception escapes.